The formation-selection window builds its "need time" label for the three destination cases: an occupied target, a configured resource point, and an empty tile. Each case wraps the march time in an explicit integer cast before formatting it. Similar casts appear elsewhere, for example around Str2Int results when sociaty city data is parsed. These casts make a reader wonder whether truncation or a type mismatch is intended. The march-time text should come straight from the computed value, with no redundant conversions and no change in what players see.

Each branch in this window computes `inNeedTime` from `MapModel.Inst.ArmyMoveToPiontCostTime` and passes `(int)inNeedTime` to `GameUtils.GetTimeChineseDescWithDay`. The same cast appears three times. Nearby code, such as the sociaty invitation parsing, casts `GameUtils.Str2Int` results to int when that method presumably already returns one. The casts look like leftovers that suggest a conversion that probably isn't happening.

I'll drop the cast in all three branches so the value goes to `GetTimeChineseDescWithDay` directly, and I'll do the same elsewhere in the same pass. The alternative is to keep the casts and change the declared type of `inNeedTime`. That keeps the noise and doesn't explain anything. Before relying on this, I need to check that the type of `inNeedTime`, the return type of `ArmyMoveToPiontCostTime`, and the parameter type of `GetTimeChineseDescWithDay` agree. If `inNeedTime` is a float and the formatter still takes an int, removing the cast won't compile. If an overload is picked instead, rounding or truncation could change. Either case needs a look, not an assumption.

If the types agree, behaviour stays the same. The destination string, the `Substring` on the opening parenthesis, and the button text are untouched. A useful check is to open the window on each of the three destination kinds and confirm the travel-time text matches what it showed before. That check should include a time over a day, to exercise the day formatting, and one that would have had a fractional part if the value were floating-point.